The billed stock item model and several sibling models no longer build cleanly against the current data-access layer. The child-collection helpers, such as the one that fetches bill details for a billed stock item, await DTO calls that return their results directly. The BilledStockItem model also declares its foreign-key columns (bill group, customer class, currency, invoice item, posting chart, unit of measure) as whole entity objects, when they should be plain key values like its other FK columns. I want the models to compile, and rows to load into them with the key values the table actually holds.

Right now `BillDetailsBilledStockItemFKs` does `return await DTO.BillDetails_X(...)`. The same pattern appears across the other models: `LegalProceeding_X`, `GuestRating_X`, `Shipment_X`, `PatientAdmission_X` and the rest. Elsewhere, though, a DTO helper is used synchronously. One model indexes `DTO.BillDetails_X(...)[0]` straight inside a property getter. So these `_X` helpers hand back collections, not tasks, and awaiting them does not compile. I also have to look at `Shipment_X`, whose result is read through `.Data`.

I could change the helpers to return `Task`, or make the model methods synchronous. Both would spread into every caller. The smallest fix is to drop the `await` and keep each method's `async Task<ICollection<T>>` signature, so callers that await these relationship methods stay the same. The cost is a "no await in async method" warning on each one. That is acceptable for now and leaves room to make the DTO layer truly async later. The conditional in `BillRePaymentBillPaymentFKs` (null when `EntryID < 1`) and the `.ToList()` around the insurance beneficiary call keep working once the await is gone.

The second problem is specific to this model. `BillGroupFK`, `BilledCustomerClassFK`, `CurrencyFK`, `InvoiceItemFK`, `PostingChartFK` and `UnitsOfMeasureFK` are typed as `BillGroup`, `Currency` and so on, backed by private fields. Their siblings `ParentFK`, `CreatedBy` and `UpdatedBy` are plain ints, and filters like "where BilledStockItemFK=" compare integer keys. A row cannot map an integer column onto an entity object. So I am making them auto-properties of type int. `BillGroupFK`, `BilledCustomerClassFK` and `InvoiceItemFK` become non-nullable. `CurrencyFK`, `PostingChartFK` and `UnitsOfMeasureFK` become `int?`, which probably matches which columns are optional; I should confirm that against the table. The `_billGroupFK`-style fields and anything that reads these properties as objects (views, lookups, other code in this file) still need a look. They should either be removed or move to separate navigation properties.

Tests should check that a BilledStockItem row materializes with the six keys as the expected integers, and that the nullable three come through as null when the column is empty. They should also check that `BillDetailsBilledStockItemFKs` returns only details whose `BilledStockItemFK` equals the item's `EntryID`, with any extra filter applied.